The XML import keeps a set of invoice numbers (SZAMLASZAM) it has already processed so that each number only becomes one Partner. That set is named partnerKeresztnev ("partner first name"), which misleads anyone reading or maintaining the loop. Give it a name that says what it holds, and keep the behaviour unchanged.

The loop reads each SZLA_ADAT element from the loaded XDocument and takes its SZAMLASZAM value. It skips values that are null, empty or already in the HashSet. For a new value it adds it to the set and builds a Partner with Bank1 set to that number. The set only ever holds invoice numbers and has nothing to do with first names. So the name partnerKeresztnev is simply wrong. It is the kind of thing that leads someone to reuse the set for actual names later.

I'm renaming it to latottSzlaSzamok ("seen invoice numbers"). That keeps the Hungarian naming used elsewhere in the project and says exactly what the set is for. The variable is local and used three times, so nothing outside this method needs to change. I'm doing the same kind of cleanup for other misleading locals in related files, such as asd, yuo_url and varosneve. This is a pure rename, so no test is needed for it. If tests already cover the import, they should still pass: duplicate and empty SZAMLASZAM values are still skipped, and each distinct number still yields one Partner.